AddUpgrades in GameData declares a local `autos` menu-type variable that none of the upgrade registrations in the method use. It is clutter and probably triggers an unused-variable compiler warning. The method should keep only the menu shortcuts it actually uses, with no change in behaviour.

AddUpgrades opens by declaring three local shortcuts: `taps`, `autos` and `specials`. They alias values of Upgrade.MenuType so that each Add call stays short. The tap upgrade uses `taps`, and `specials` is presumably used further down. From what I can tell, nothing in the method passes `autos` anymore, so it is dead. The compiler probably flags it as assigned but never used, and that noise hides real warnings.

The fix is to drop `autos` from the multi-variable declaration and keep `taps` and `specials` as they are. Before removing it, I'll search the whole method body to confirm `autos` truly never appears. If some registration still passes it, the build will fail right away, which is an easy check. Upgrade.MenuType.AUTO itself stays untouched because other code may rely on it. The upgrades produced should come out identical, so the project only needs to build without that warning. No new test is needed.